When the PvP result request fails or returns unusable data, the player gets no result screen and nothing else appears, so they are stuck after the match. In that case the PvP layer should reset and show the PvP start popup again, letting the player continue.

Right now the callback passed to MRWWW.instance.Send for Config.URL_PVP_RESULT only does its work when every check passes: success is true, json is non-null, "success" is present and true, "result" is present, and GetJSONObject("result") returns non-null. If any of these fails, the callback just sets UICamera.ValidTouch back to true and returns. Touch comes back, but nothing is on screen to respond to it, so the player can't go on.

I'll set a local flag once the result object is confirmed non-null. After the checks, if the flag is unset, I call this.Reset() and this.showPvpStartPopup(). A flag is cleaner than an else branch on each nested condition, because those conditions fail in two separate places. ValidTouch is still restored at the end in both paths. Reset and showPvpStartPopup should probably be checked to confirm they are safe to call from inside this network callback. A test should simulate a failed request, a false "success" value, and a null "result", and in each case confirm the start popup shows and no rewards are granted.